When the location's address is looked up and the geocoder fails, for example when there is no network or the backend is unavailable, the exception escapes the lookup and breaks it. The lookup should instead show the usual "Nicht gefunden" outcome, as it already does when no address comes back.

Right now the code builds a Geocoder and awaits GetFromLocationAsync for the current latitude and longitude, asking for up to 10 results. It then takes FirstOrDefault and fills mSearchLocationText with the Locality, or falls into the "Nicht gefunden" branch when the address is null. An empty list already ends up there. A throwing geocoder does not: the exception escapes the awaited call, so the method never reaches that branch. The list could also come back null, and FirstOrDefault on it would then throw.

I'll keep the single path that already exists instead of adding a separate error message. I'll start the list as null, wrap only the await in a try/catch that swallows the exception, and use addressList?.FirstOrDefault(). That way an empty list, a null list and an exception all become a null address, and I'll update the comment to say so. A test should make the geocoder throw and check that the "Nicht gefunden" outcome appears.